The skin screen on the title scene does nothing when a skin is picked. The model keeps its colour, the equip and unlock controls never change, and the left and right arrows stay as they were. Skins and rings that the player has earned through level, login days or first places are also not unlocked when the skin panel opens. The title scene should also build against the SDK under its `TJ.DevKit` namespace. Players need to preview each skin, see what it takes to unlock it, pay coins when they can afford it, and equip skins they own.

Today `SelectSkin(int index)` is an empty method. Whatever calls it, whether opening the panel or the arrow buttons, leaves the preview, the buttons and `skinIndex` untouched. The panel-opening code only switches `skin` on and `main` off. Nothing re-evaluates which skins and rings have become available since the player last looked. `CheckUnLock` exists, so opening the panel should call it before the player sees anything. That way unlocks earned from level, login count or first places are already stored as `UnLockSkin`/`UnLockCircle` prefs when a skin is shown.

For `SelectSkin` itself I branch on the stored `UnLockSkin` + index flag. If the skin is unlocked, the unlock row and the unlock button are hidden. Equip shows only when the skin is not the one already in `SkinIndex`, because offering to equip what is already equipped is pointless. If the skin is locked, equip is hidden and `SetUnLockState(index)` fills in the requirement. The unlock button appears only for a coin-type skin (`UnLockType.Coin`) whose `value` is at most `GameCtrl.instance.coin`. Level, login and first-place skins never get a buy button; those unlock through `CheckUnLock`. For `unLockRoot` I deactivate it and then activate it again rather than just activating it. Switching from one locked skin to another then still passes through enable, so whatever reacts on enable runs again. I should check what that is, because the unlock row appearing only after a short delay probably depends on it.

The preview is the skin's colour set on `skinRenderer` as `_Color` from `GameCtrl.instance.ArrayCircleColor[index]`. That array is also the source for the bounds of the arrows. Left is hidden at index 0 and right is hidden at the last index, so the player can never step outside the array. Finally I store `skinIndex = index`, which the arrow, unlock and equip handlers probably read. I keep the prefs as the only source of truth instead of caching unlock state on the items, because `CheckUnLock` and the redeem flow write prefs directly.

Separately, the SDK now lives under `TJ.DevKit`, so the usings and every fully qualified `EventType` reference change to that namespace. Those are the IAP end callback and the ad reward and no-ad callbacks. I also drop `using UnityEngine.SceneManagement`. The project has its own `SceneManager` with a `scenes` list, and the Unity namespace would make that name ambiguous. Nothing else here appears to need the Unity namespace, but I will confirm that the file still compiles without it.

Edge cases include an index pointing at an already equipped skin, where neither equip nor unlock should show. Another is a coin skin costing exactly the player's coins, where the `<=` comparison should offer the unlock. A third is a locked non-coin skin when the player is rich, where no unlock button should appear. The arrow state at both ends of `ArrayCircleColor` also needs care. Other files adapt to the namespace rename as well, and any other code using the old namespace needs the same update.

A test should open the skin panel and step right. Then the left arrow should be active, the renderer colour should match `ArrayCircleColor[1]`, the unlock button should be hidden with too few coins, and the unlock row should show the cost once the delay passes. With enough coins, unlocking and equipping should deduct the cost and store `SkinIndex`. Stepping to the last skin should hide the right arrow. It should also pin down that opening the panel runs `CheckUnLock`: after raising `Level` and `FirstCount` and reopening, the expected `UnLockSkin` and `UnLockCircle` prefs should be set.